When an unexpected error breaks off a map export, the export still finishes by telling the user "Export Complete!" and, if any maps were written before the failure, "Export Successful!". The user never learns that something went wrong. Separately, a map with no data still moves the progress forward. Failures should be logged and reported clearly, and the progress should count only maps that actually export.

The export method wraps its work in a try/finally and has no general catch. Specific exceptions such as NoDataException and DatabaseException are caught per map inside the loop. Anything else escapes to the finally block, which, as long as _stopExporting is false and ProgressChanged is not null, sets the progress text to "Export Complete!", marks it complete and raises ProgressChanged. If exportedMapsCount is above zero it also shows "Export Successful!". So a mid-export crash looks like success. I'll add a catch (Exception) that records the failure in a local flag, writes the message and stack trace through ErrorLogger, and shows a generic error box unless the user stopped the export. I'll keep the finally block as the single place that completes the progress, so the UI still gets IsComplete, but the text becomes "Export Failed" and the success box is suppressed when the flag is set. That is simpler than duplicating the completion logic inside the catch.

In the NoDataException handler, MaximumValue is already decremented. I also decrement CurrentValue there, so a skipped map does not advance the progress. That assumes CurrentValue was incremented for that map earlier in the loop, which I should confirm. A test should throw a generic exception partway through and check the "Export Failed" text and that no success box appears. It should also check that an empty map leaves both progress counts consistent.